The interop layer has accumulated small bits of cruft that make it harder to read and maintain. Palette types are chosen with bare numbers instead of the named enum values. There is an empty placeholder namespace whose only purpose is to satisfy a using directive that imports nothing. There are unused aliases, redundant casts, and a private method whose name clashes confusingly with Dispose. I want this tidied without any change in behaviour.

When this file builds a palette block, it writes the numeric 0 to mean "custom" for a median-cut palette. When it maps a gray format to a fixed palette, it casts a bare 2 for FixedBW or computes 9 + gray. The comment beside the second spot already lists the mapping (FixedBW = 2, FixedGray4 = 10, and so on), so I can use LfBitmapPaletteType.Custom and LfBitmapPaletteType.FixedBW directly. That is clearer than relying on the comment. I keep the 9 + gray arithmetic, because the three gray entries are consecutive and spelling out a switch gains little. The written byte values must not change, so Custom has to equal 0, and I still need to check that in the enum. A test should pin that a median-cut palette reports Custom and that each gray format still yields the same palette type.

The VelroNex.Internal.Resources namespace at the end of this file is empty. It exists only so the using directive in the file that imports it compiles. I can drop it together with that using. In other files I also remove the unused LfImageConverter alias and the needless IDisposable casts. I rename the private Dispose() in LfiWriteableBitmap to DisposeWriteableBitmap, so it no longer reads like an overload of Dispose(bool). Its call site in Dispose(bool) changes to match, and the base.Dispose(true) in the finally block stays as it is.